The glyph type used in PDF text extraction stores each glyph's character code in an internal property named SplitProject. The name has nothing to do with what the property holds: the raw code read from the content stream, which is used for width lookup, word-spacing detection, marking inserted spaces, and rebuilding byte strings. Readers of the decoding, layout and text-splitting code have to work out from context what it means, and mistakes are easy. The property should carry a name that says it is the glyph's character code. Behaviour must not change.

In the decoding routine, each PdfTextGlyph is built per text branch. One branch handles single-byte codes. One handles a mixed case where a byte at or above 128 combines with the next byte. One checks encoding.RemoveContext and encoding.AllocateConfig. One reads fixed two-byte codes, and the WinAnsi branch uses the byte directly. Each branch writes the code into SplitProject, sets UncheckFile to 2 when two bytes were consumed, and, except for the WinAnsi branch, passes the code to this._encoding.CloneNetwork to get the text. Elsewhere, SplitProject feeds metrics.GetWidth and the word-spacing check for code 32 with text " ". An inserted space is marked with code 0. The byte rebuild shifts the code right by 8 per byte, using UncheckFile as the byte count. The backing field is already _charCode. Only the property name is misleading.

I'm renaming the property to CharCode so it matches its field. I'm leaving the rest alone. I could also rename UncheckFile, which plainly holds a byte count, and CloneNetwork, RemoveContext and AllocateConfig, which look like lookups on the encoding. Those are separate names with their own callers, though, and folding them in would widen a rename that should stay mechanical. Keeping it to one identifier makes the change easy to check. Adding a second, correctly named property alongside the old one would leave two names for the same value, so a plain rename is better.

The property is internal, so every reference sits inside this assembly. These all have to switch to CharCode at the same time: the property declaration, every branch of the decoder, the width and word-spacing code, the inserted-space initializer and its later removal check, and both byte-rebuild loops. Anything missed will fail to compile, so the compiler catches stragglers. It's still worth grepping for SplitProject afterwards, including any reflection or string use, which would probably be rare here. The mixed-width branch mixes tabs and spaces. I'll keep its indentation as it is so the edit stays a rename only.

No logic changes, so existing extraction tests should pass without edits. A useful test would extract text that mixes one-byte and two-byte codes and check three things. The text should be identical. The advance widths should match. Splitting a fragment should rebuild the same bytes, with two-byte codes emitted high byte first. Inserted spaces with code 0 should still be dropped where they were before.